Projects created from a project template lose the template's priority. If I set a template to High and create a project from it, the project does not come out as High. Saving projects in a batch with a template id is also unreliable. Re-saving a project that already came from that template should not create its tasks a second time.

Cloning a template id that does not exist fails with a crash. It should give a clean not-found error, "CannotFindProjectTemplate".

A save that carries only some fields, such as a rename, must not reset a project's existing priority.

The merge that fills a project from its template has its conditions reversed. `project.PriorityObj = Enum.IsDefined(projectTemp.PriorityObj) ? project.PriorityObj : projectTemp.PriorityObj` keeps the project's own value whenever the template value is defined. So a template's High is dropped exactly when it should apply. `StatusObj` has the same reversed ternary. Both should take the template value when it is defined and fall back to the project's value otherwise.

"Defined" only means something if an unset priority can be told apart from a real one. Today `PmPriorityEnums` has `Normal = 0`, so a default-initialised entity already looks like an explicit Normal. The update paths also assign `PriorityObj` unconditionally, so a partial save such as a rename resets the priority. I plan to renumber the enum to Low = 1, Normal = 2, High = 3. Zero then means "not given", and the update paths copy priority only when it is non-zero or non-null. This is simpler than adding a separate "is set" flag. The cost is that rows already stored under the old numbering change meaning: a stored 2 used to be High and would now read as Normal. That probably needs a data migration, and I still need to check how priorities are persisted.

In `SaveAsync(applicationId, projects, reorder, actor)`, `GenerateTaskProjectByTemplateAsync` runs inside the loop, before `SaveAsyncWithInterceptor` has written the projects. It also runs for any non-empty `ProjectTemplateId`. A project saved in the same batch may therefore not exist yet when its tasks are generated. Every re-save with the same template id generates the tasks again. I want to collect the qualifying projects and generate their tasks only after the save returns. A project qualifies only if its stored `ProjectTemplateId` is different from the incoming one. That covers a new project, which has no stored row, and a real change of template. It skips a plain re-save. I considered moving generation into the interceptor, but keeping it in `SaveAsync` keeps the change local.

The template `CloneAsync` calls `template.Clone()` on whatever the repository returns, so an unknown id crashes with a null reference. It should throw `NotFoundException("CannotFindProjectTemplate")`. The project `CloneAsync` has the same weakness and should throw `"CannotFindProject"`. While in the project update paths, I am adding a cache invalidation after each `SaveChangesAsync`, for both single updates and ranges. Otherwise a follow-up read, like the one after a partial save, can return a stale priority from the cache.

In the template tests, `SaveT1` gets `PriorityObj = PmPriorityEnums.High`. The existing test that creates a project from the template then asserts that the project's `PriorityObj` is High. I am also pinning down a few behaviours:
- `FindAsync` with another application id and `t1.Id` returns null, so lookups stay scoped to their application.
- Cloning a random template id throws `NotFoundException` with the message `CannotFindProjectTemplate`.
- A new test saves a project with `ProjectTemplateId` through the batch `SaveAsync` and expects exactly two tasks. It then re-saves with a new name and the same template, and expects the same task ids, with no duplicates and no replacement.

In the project tests, a save with only `Id` and `Name` must leave the code and the High priority intact.

Two edge cases need care. An empty-Guid template id must still be ignored. A project whose template changes from one template to another will now get the new template's tasks added alongside the old ones. That matches the current behaviour on change, and I am not touching it here.